An end-game screen configured with no star slots divides by the number of slots when pacing the star phase, so the rating and stored stars break. Such a screen should still award, count and save the stars a level earns, just as it does with slots.

When stars appear, the end-game screen advances `subPhase` and adds `startTime / starSpriteGOs.Length` to `subTimer`, spreading the stars evenly across the phase. If `starSpriteGOs` is empty, that is a division by zero. Depending on how the timer values are typed, it either throws or pushes the timer to infinity. Either way, the star phase probably never finishes counting, and the rating and stored stars go wrong. The smallest fix is to choose a different divisor when there are no slots. I use `currStarRating` so the stars earned are still counted across the same phase length. I keep the rest of the pacing unchanged rather than skipping the phase, because the counting is probably what leads to the stars being recorded.

One edge case worries me. With no slots and a rating of zero, `currStarRating` is also zero. I think the per-star step probably isn't reached when no stars are earned, but that still needs a look. For the test, I extend the existing finish-line test by setting `starSpriteGOs` to an empty array before scoring. The ratings for 999, 1, 2000 and 2000 points, against thresholds of 1000, 3000 and 5000, must still come out as 0, 1, 2 and 3.